A factor formula whose constant name also appears inside a variable name or a function name gets mangled. For example, constant t with value 2 in sqrt(ht)*t breaks ht and sqrt. Only whole names should be substituted, so such formulas load and evaluate correctly.

Right now, when a factor loads, each constant is substituted into m_expressions with a plain string Replace. At evaluation time each placeholder is substituted the same way, in dictionary order. Any name that occurs inside a longer identifier gets hit too. With constant t = 2, sqrt(ht)*t turns into sqr2(h2)*2 or something like it, and muparser then fails or computes the wrong thing. The old comment in the evaluation path already admits this corruption. Reordering replacements by length would help between placeholders, but it would not protect function names like sqrt. So I'll match whole words only, using a regex with (?<!\w) and (?!\w) lookarounds around Regex.Escape(key). I apply it both at load and at evaluation, and that means adding a using for System.Text.RegularExpressions.

The test should load that exact formula with ht bound to H and t = 2. It should check that CalFormatter is sqrt(ht)*2, and that H = 16 gives a CalValue of 8.